The design canvas hard-codes two values that the project already defines in shared form. The ruler converts between points and millimetres with a long literal written out in three places, and the image-content code uses a bare 2 for the "fill" fit mode. These duplicates can drift from the shared definitions and make the code hard to read. The canvas should use the project's shared unit-conversion and fit-mode constants instead. Ruler ticks and labels, and the fit-mode behaviour when image content is panned, must stay exactly as they are now.

The ruler drawing in DesignCanvas picks a millimetre step and divides it by 0.35277777777777775 to get the step in points. It then multiplies each tick's page coordinate by the same literal to print the millimetre label. This happens once for the step, once for the horizontal labels and once for the rotated vertical labels. In the image-content helpers, CFit falls back to 2 when the object is neither an ImageObj nor a ShapeObj. The content-pan handler also replaces a fit mode of 0 with 2 once the user drags the image, and the comment above it says "replaced by 2". Nothing tells a reader that 2 means fill or that the long decimal is millimetres per point. A value retyped by hand in several places can drift from the shared definition.

The project already has Units.MmPerPt and FitMode.Fill, so I switch to those rather than adding a local field or constant in the canvas. A local constant would create one more copy of the same fact. No other file needs to change. CFit returns int and the ternary in the pan handler mixes the fallback with CFit(o), so FitMode.Fill is probably an int constant and not an enum member. I still need to confirm that, and also confirm that its value is 2 and that Units.MmPerPt equals 0.35277777777777775. Otherwise the ruler labels or the pan fallback would quietly change. I also update the pan comment so it names the fill mode instead of the number.

I leave some things alone on purpose. The 2.8346 factor in the step-selection loop is roughly the inverse conversion but not exactly 1/MmPerPt, so deriving it would slightly change which step is chosen. That loop stays as written here. The comparison CFit(o) == 0 also keeps its literal. I have not checked whether a named mode exists for 0, and I will not guess at its meaning.

A test should pin down that the behaviour is identical. Ruler labels at a few zoom levels should show the same rounded millimetre values as before. CFit should return the fill value for an object that is neither an image nor a shape. Dragging the content of an image whose fit is 0 should still switch it to fill and apply the fractional offsets, with v.X / o.W and v.Y / o.H added to the starting offsets. Other fit modes should be kept unchanged during the drag.